The Zombies and Survivors showcase scenes have no art in the build, so they just report "no zombie art" / "no survivor art" and exit with code 0. They should render their bodies on the placeholder art and save their screenshots, so the scenes actually show something.

Today the theory SceneWithoutItsArtSaysSoAndQuitsWithItsCode treats Zombies and Survivors as missing-art cases. Each is expected to exit 0 and print a line such as "SHOWCASE Zombies: no zombie art in the build". Once the placeholder art supplies bodies, those lines go away. The two rows then belong in a separate test that checks the scene really runs. The NoSuchModel row stays as it is, because that case still lacks art and quits with code 2.

The new theory runs each scene with the same 120 argument and asserts exit code 0. It then counts the files in the shots directory that match the scene name followed by "-*.png": 28 for Zombies and 12 for Survivors. Those counts probably match how many bodies or poses each scene walks through, and that needs checking against the scene code. Cleanup goes in a finally block so a failed assertion does not leave screenshots behind. Alongside this, the game tests check that the joined world places a nonzero number of buildings and rocks from the placeholder art.